Pages built on BaseView interfere with each other's navigation bar. Every page shares one grid reference that points at whichever page built its bar most recently, so toggling the top bar on one page can act on another page's layout. Setting IsTopBarVisible to true before Contents exists also hits a missing grid. Two smaller problems come with this. The toolbar colour on a NavigationPage main page tints the whole page and not the bar. Exceptions of an unhandled inner type are silently swallowed. Each page should manage only its own bar, colour the bar correctly, and record unexpected errors.

Right now `mainContainerGrid` is a static field on BaseView. `CreateNavigationBar` builds a local grid and stores it through `BaseView.mainContainerGrid`, so the last page to build a bar owns the shared reference. The `IsTopBarVisible` setter then works on that shared grid when the value is true. On page A it can therefore reach into page B's layout. When no page has built a bar yet, the field is null and the setter has nothing to work on.

The fix is to make the field an instance field and assign it through `this.mainContainerGrid` in `CreateNavigationBar`. The local variable has the same name, so `this.` is what keeps the assignment pointing at the field. With that done, the timing problem becomes per page: setting the property before Contents still finds no grid. I guard the setter with a null check so the value is stored and nothing else happens. I don't create the grid eagerly, because the grid is only assigned in `CreateNavigationBar` and that path probably runs when Contents is set. The false case still isn't handled in the setter, and collapsing the bar still happens only in `SetNavigationBar`. I'm leaving that as it is and updating the comment to describe per-page ownership.

In the colour path, the NavigationPage branch sets `BackgroundColor`. It should set `BarBackgroundColor` so only the bar takes `ToolbarBackgroundColor`. In the exception handler, an inner exception that isn't one of the checked types currently falls through with no action. I add a final else that calls `Logger.Log` with the same caller arguments used elsewhere. Tests should check that two pages keep separate grids, that setting the property before Contents doesn't fault, and that an unrecognised inner exception gets logged.